Menus that carry more than one Animator only play their entry animation on the first one; the others never get the "Show" trigger. Hiding also misbehaves: a hide trigger is fired even though the menu is usually deactivated in the same call, so that animation cannot visibly play. Only the first SwipeToClose is checked, so a slide-out on another one gets cut short. Wanted: every animator plays the show animation, and a hidden menu goes at once, whatever the direction, unless any of its swipe handlers is sliding it out.

Today `UIUtils.Show` activates the modal and calls `GetComponent<Animator>()`, so only one animator receives "Show" plus the direction. `Hide` fires "Hide" plus the direction on that single animator whenever the object is active in the hierarchy. It then deactivates the object unless the single `SwipeToClose` it finds reports `IsHiding()`. In the common case the object is switched off right after the trigger is set, so the hide animation cannot visibly play. When a swipe is running, the trigger probably competes with the slide the swipe is driving. And any second animator or second swipe component is ignored.

In `Show` I loop over `GetComponents<Animator>()` and set the trigger on each. In `Hide` I drop the hide trigger entirely rather than trying to defer deactivation until an animation ends. That would mean timing or callbacks per menu, and the swipe already owns the animated exit. I OR together `IsHiding()` across all `SwipeToClose` components, and deactivate only if none is sliding. A modal with no animators and no swipe components behaves like before: nothing is triggered on show, and it is deactivated on hide. The `direction` argument to `Hide` stays for callers but no longer affects anything. The `Direction` doc comment has to stop promising "Hide" triggers, and the `Hide` comment should say the menu goes at once whatever the direction. Animator controllers that still listen for "Hide…" triggers probably want a look, since nothing will fire them.

A test should check that every animator on a modal gets "ShowUp" after `Show(modal, Direction.Up)`. It should check that `Hide` leaves the object active when any one of several `SwipeToClose` components is hiding, and deactivates it when none is. It should also confirm that `Hide` sets no trigger.